The shop gets two small things wrong. When the health upgrade's price exactly equals the player's money, the buy button is disabled, but level purchases at an equal balance are allowed. The two should agree: a price equal to the balance should be affordable. Also, the error for a heart count with no matching case says "Box", which misleads anyone reading the log.

Right now the health upgrade check disables the buy button when `_money <= HealthUpgradeMoney[currentHealthUpgrade + 1]`, so an exact balance counts as unaffordable. The level checks use `_money < level02Price`, so an exact balance is enough to buy a level. A comment near the level checks even documents this mismatch. I'm changing the health comparison to strict less-than so both behave the same, and rewording the comment so it says they agree. I'm leaving the `currentHealthUpgrade >= HealthUpgradeAmount.Length` guard and the index+1 reads as they are. The existing comment notes that this guard doesn't prevent the next-index read, and fixing that is separate work.

In the heart-number switch, the default branch logs "Box" + heartNumberInShop even though it's on the heart path, and a comment explains the mistake. I'm changing the text to "Heart" and dropping the now-stale comment. A test should give the player exactly the next health price and check that the health buy button is clickable, and one coin less should leave it not clickable. The red price color probably follows the same branch, so it's worth checking as well.